The geometry helpers used by the intersection search give wrong answers. Two curves that meet at shared end points are reported as not sharing them. Points that are equal within the tolerance can land in different hash buckets, so hash sets and dictionaries keep near-duplicate points as separate keys. Both helpers should behave correctly, and a test should guard them.

Rvt.Query.Geom.EqualEndPoint returns false whenever c1.Intersect(c2) is anything other than SetComparisonResult.Disjoint. That is backwards. Curves that share end points always intersect, so they never reach the end point comparison. The check has to bail out only when the result is Disjoint. The hashing problem is in myXYZComparer.GetHashCode, which truncates X+Y+Z to an int, while Equals treats points closer than 1e-08 as equal. Two points that straddle an integer boundary, such as 0.99999999999 and 1, compare equal but hash differently. A set then keeps both. Rounding to a grid has the same straddling problem at the grid edges. The only hash that stays consistent with a tolerance-based Equals is a constant. That costs lookup speed but keeps the contract. The node class in Gen has the same pattern against its PRECISION, so I give it a constant hash too.

The test should check two things. The first is that a line q→r and its reverse r→q compare equal by end point. The second is that a HashSet built with myXYZComparer from p=(0.99999999999,0,0) and q=(1,0,0) holds a single element, which is exactly the integer boundary case. The test file needs aliases for Revit's Line and XYZ to avoid name clashes.